The online test suite has no coverage for a player's first skirmish when they have not yet done the online tutorial. Today the test player helper always marks that tutorial as finished, so that path never runs. I want a test showing that a player who has not completed the online tutorial is offered it when searching for a skirmish. Accepting should start the tutorial battle against a bot rather than a real Photon match, and mark the tutorial as started and finished so it is not offered again.

The `Jugador` helper registers a player in one launch, then sets `Gestion_TutorialAcabado` and `TutorialPvpAcabado` to 1 in PlayerPrefs before launching again. Every online test therefore begins with the online tutorial done, and the branch where a first skirmish offers it is never reached. The simplest fix is an optional `tutorialPvpAcabado` parameter, defaulting to true so existing callers behave exactly as before, that decides whether 1 or 0 is written. Writing an explicit 0 is better than deleting the key, because a 0 leaves no doubt that the tutorial is unfinished. I keep the city tutorial flag fixed at 1, since only the online tutorial matters here.

The new test creates "ramses" at Elo 1000 with the flag false. It clicks `tweenBotonArena`, `BotonEscaramuza` and `BotonBuscarEscaramuza`, then accepts the offer with `BotonAceptarConfirmacion`, which is probably the confirmation dialog the game uses for this. It then waits for the Gameplay scene load in the output. Several outcomes need pinning down. `WidgetVs.TutorialPvpIniciado` and `WidgetVs.TutorialPvpAcabado` must both be true; the second shows the offer won't come back. `EscenaNivel` must be "escenario-pvp-tutorial". The rival's nick must start with "GP_BOT_NAME_", which shows it is a bot and not a matched player. `PhotonNetwork.room` must be null, so no real room was joined. `sesion.Fallos` must be empty.

I should check that `TutorialPvpAcabado` is really set when the tutorial battle starts and not only when it ends. If it is set at the end, the assertion right after the scene load would fail and should move or wait longer. The static state reset in `ReglasEstado.Estaticos()` at the start of `Jugador` should keep these static flags from leaking between tests, but it still needs a look to confirm it covers the `WidgetVs` fields.